When loading a file fails and the loader falls back to its backup copy, partially read data from the failed primary attempt can leak into the result, especially when the backup is missing. The fallback should start clean, so callers get either the backup's data or nothing, never a mix or stale leftovers.

In the three load paths, `Deserialize` fills `l` by reference from the primary file. When that fails and `allowReadFromBackup` is set, the code appends `ExtensionBak` to `filePath` and, if that file exists, calls `Deserialize` again with the same `ref l`. Nothing clears `l` before this. Whatever the failed attempt left there survives: a half-built or corrupt object if the backup doesn't exist, or state that the second call may merge into or trip over, depending on how `Deserialize` treats a non-null incoming reference. That still needs a look.

I'll reset `l` to null at the top of each fallback block, before the extension is changed, in all three places. That keeps it local to the fallback. Clearing it inside `Deserialize` itself would instead change behaviour for every caller. A test should corrupt the primary file, delete the backup, and assert the result is null. It should also check that a valid backup alone produces exactly its own contents.